Across the codebase, classes and members carry XML summary comments in a stilted, hard-to-read style. They mostly restate what the names and code already say, and they drift as the code changes. We want these summaries gone from the print-template command code and the other files carrying them. Behaviour must stay exactly the same.

In this file, `TemplateCommandManager`, `GetCommandsByType`, `GetCompoundCommand` and the nested `UserTemplateCreator` each carry a one-line summary. The wording is odd ("one a user template, or one printing with several templates"), and it adds little beyond the signatures. For example, the note that `GetCompoundCommand` gives null when there are no templates only repeats the `presenterData.Count == 0 ? null` expression right below it. I could rewrite each summary into clearer English, but the same style runs through many files, including the template creators, clipboard classes, completion models and document lists. One consistent removal is cheaper and leaves nothing half-converted. Anyone who wants real documentation later can write it fresh.

No executable code changes, so method bodies, signatures and the null return for an empty list all stay as they are. The one risk is the build. If any project generates documentation files and treats missing-comment warnings (CS1591) as errors, stripping public summaries could break it, so the project settings still need a look. No new test is needed. The existing tests and a clean build should be enough to show nothing moved.